The SMS branch of the task-schedule delivery handler copies the detail collection into a pointless local alias before grouping it by RefDocumentNo. Remove this clutter so the loop reads directly from the source collection. SMS sending should behave exactly as it does now.

When DeliveryMethod is Sms, the handler assigns jobTaskDetails to a local named jobTaskDetailList. It then groups that local by RefDocumentNo and sends one ProcessTaskScheduleSmsDeliveryCommand per group, built from the group's first detail. The alias is only a second reference to the same sequence. It adds no filtering, copying or materialization, so it is noise, and it makes readers wonder whether it differs from jobTaskDetails. I will drop the alias and group jobTaskDetails directly. I will keep the comment about one command per RefDocumentNo group, since it still describes the behavior.

Because this is a plain reference alias, dropping it changes nothing: the enumeration, the grouping key, the use of First() and the command arguments all stay as they are. It probably needs no test change. Any existing test that checks one SMS command per distinct RefDocumentNo, using the first detail's EtaxNo and DocumentNo, should keep passing as written.